The forms in the J3Main namespace look up their user-facing message strings through a bare Resources reference. Examples are the "no rows" notice, the delete confirm and delete success/failure prompts, and the select-a-row warnings. That reference does not reliably resolve to the project's generated string resources. The build should compile with every one of these messages clearly pointing at the project's own resource strings. What the user sees, and when, should not change. This matters because a broken or ambiguous lookup blocks the build or risks showing the wrong text.

Right now this form calls FloatMsg.Show, MessageBox.Show and MsgBox.ShowYesNo with Resources.MSG_ROWS_ZERO, MSG_DEL_SELECT, MSG_DEL_YN, MSG_DEL_SUCC and MSG_DEL_FAIL. The unqualified name Resources depends on what is in scope inside namespace J3Main. Since the strings live in the generated Properties.Resources class, the bare name probably resolved only through a using directive or alias that no longer works. Another type named Resources may also collide with it. Either way the lookup is fragile, and many forms share the problem: the other screens use the same pattern for MSG_EDIT_SELECT, MSG_SAVE_FAIL, MSG_DEL_LAST_ROW and MSG_VIEW_OVER_YEAR.

I'll qualify each reference as Properties.Resources. From inside J3Main that resolves to J3Main.Properties.Resources without any extra using directive. I prefer this to adding or restoring a using alias in each file. Aliases are easy to lose when files are edited, and they can collide again with another Resources type, while the qualified name is plain at every call site. I'll also leave the using lines alone, so unrelated imports stay as they are.

Only the lookup path changes. The conditions stay exactly as they are: the zero-row check, the null/empty selection guard, the yes/no early return, and the ExecuteDeleteN result of 0 that returns false. The same edit has to go into every form that uses the bare name, and I should search the project for any I missed. The real test is that the solution compiles cleanly. After that, a quick manual check that an empty search and a delete flow still show the expected Korean/English strings confirms the keys still map correctly.